The main window code names plug-in tool kinds and tool styles with terms the plug-in enums don't have: state buttons, plain buttons, drop-downs, tools with sub-tools, and a text-only style. These names should resolve to the existing kinds so that code compiles and tools behave consistently.

Today the tool-kind enum in the plug-in namespace has PushButton, PopupButton and CheckButton. The tool style has only Image and ImageAndText. The main window's menu and toolbar code speaks in its own vocabulary: state button, working-state tool, button tool, normal tool, direct tool, popup menu, drop-down, tool with sub-tools, sub-menu tool, and a Text style. None of those exist, so that code can't refer to them. I don't want to add new distinct values. Every consumer that switches on the enum would then need new cases, and unhandled values would probably fall through silently. So I'll make each name an alias of an existing member. Checking tools map to CheckButton, plain tools to PushButton, menus and anything with sub-tools to PopupButton.

Text has no text-only counterpart, so I'll alias it to ImageAndText. That means a tool asking for Text still gets its image if it has one. Because the values are aliases, Enum.ToString can return any of the names that share a value, not necessarily the alias or the first-declared member. Places that persist or display these names still need a look. A test should pin down the alias equalities, for example that DropDownTool equals PopupButton and Text equals ImageAndText, and that the original numeric values are unchanged.